In the collection screen, clicking a creature card opens the fish display, but its parts come out wrong. The display is loaded while still hidden, so the parts do not get their sprites or their raised sorting order for the card. Each part should show its sprite and sit 10 above its own order.

FishDisplayManager hides the fish with SetActive(false) before it takes the FishDisplay. It then collects the OrderInLayerChanger components with GetComponentsInChildren, and that call skips inactive objects, so the list probably ends up empty. FishDisplay.DataReceive has the same problem: it gathers its IReceiver components without including inactive ones. Its current comment already says that inactive children are skipped and are not animated until the next DataReceive. The fix is to pass includeInactive true in the manager's lookup and in both FishDisplay lookups. Activating the fish first to load it would be the other way, but it would flash the display. I also record m_defaultPosition in Awake. And OnDestroy should clear Instance only when it points to this manager, so that a duplicate destroying itself does not wipe out the first one.

The test should click cd01 and check that each part gets its sprite and that each sortingOrder is 10 above that part's own order. That means body 1, fin 0, head 2 give cd01_Body:11, cd01_Fin:10 and cd01_Head:12.